The input filter reports more than the controller should receive. System key messages, such as Alt combinations and F10, and the middle mouse button are passed on as key presses. The controller's input should be limited to ordinary key down and up messages and the left and right mouse buttons. Every message must still continue unchanged to its window.

Right now TInputFilter's PreFilterMessage sends WM_SYSKEYDOWN and WM_SYSKEYUP through the same KeyDown and KeyUp calls as plain key messages. It also turns the middle button messages into Keys.MButton. The controller keeps held keys in _keysDown, so Alt and the other system keys end up there. That is probably risky: after an Alt+Tab, the matching up message may never reach our windows, and the key would stay marked as held. Nothing in the game needs the middle button. Filtering these keys out inside the controller would spread the rule across places, so I will cut them at the filter. The filter stays the one place that decides what counts as input.

The cases that remain stay as they are: plain keys masked with Keys.KeyCode, left and right down, double-click and up. The method still returns false, so no message is swallowed. The class summary has to drop Keys.MButton.

A test should send WM_SYSKEYDOWN and WM_MBUTTONDOWN through the filter and check that the controller records nothing. A plain WM_KEYDOWN should still register. The filter should return false for all of them.